The backup and burn copies pick file names that can collide. One example is 2006/1/11 against 2006/11/1. When two names match, the later copy quietly replaces the earlier file.

The progress percent only works if the documents were counted first. Without that count it stays at 0%, and the run never finishes or closes.

Copy failures are swallowed, and the success message still appears.

The count step warns about a start date after the end date but then counts anyway.

Names should be unambiguous, every run should reach 100%, failures should be reported, and a bad range should stop the count.

Both queue builders make the target name by joining the numbers with no separator. The first uses RuYear, the year, month, day, the RuFile suffix and Kind. The second uses the year, month, day, the suffix num1 and Kind. Month and day print with one or two digits, so the boundaries get lost. 2006/1/11 and 2006/11/1 both start with 2006111. Because the suffix is appended straight after, a different suffix can also line up to make the same string. The copy loop deletes an existing target before copying, so a collision destroys a file with no sign. I will print month and day with ToString("00"). The date part is then always eight digits, and whatever follows it is the suffix. That suffix grows within a run, so names stay distinct. A separator would also work, but it changes the naming style more. Fixed width keeps names sortable, and they look like the old ones. I will update the worked examples in the comments to 0200611057.doc and 200611052.doc. All ten target lines in the two builders need the same edit.

The percent in the copy loop is Sequence * 100 / File_count, and File_count comes only from the count step. If nobody counts first, File_count is 0 and the percent stays 0. The num == 100 branch never runs, so there is no finish message and no close. Even with a count, File_count may not match the number of queued jobs. I will divide by Ding instead. Each queued job gets Sequence = Ding right after the increment, so the last job has Sequence equal to Ding and gives exactly 100. This probably relies on the whole queue being built before the copy loop starts, which I still need to confirm. The comments say Ding persists across clicks. Under that, a later run's early jobs would start above 0%, which I want to check, but the last one still lands on 100. The clamp before the bar stays as it is.

The catch around the delete and copy is empty, so any IO error vanishes and the mode's success message still shows. I will add a per-run counter that the catch increments. When the run reaches 100 and the counter is above zero, the user sees an error box giving the number of files that were not copied, in place of the success switch. A missing source file is still skipped without counting, as before. I need to check where the counter should reset if the form can run twice before closing.

The count handler shows a message for a reversed date range but carries on. The first two checks have no braces, and the third block only shows the box. I will return after each message so nothing is counted and textBox2 is not touched.

When counting finishes, the branch where cou.Size is -1 shows "统计完成". I will also set label2 back to "文件数量：". label2 probably shows transient text while counting runs.

Tests should cover these points. Dates such as 2006/1/11 and 2006/11/1 should give distinct targets, with single-digit months and days zero-padded. A run without a prior count should reach 100% and show its closing message. A copy that throws should produce the failure message with the right count and no success message. A reversed range should stop before any counting.